The routine that matches each `lhs` point to a point in `rhs` within a tolerance gives wrong answers. The index it returns does not refer to the caller's `rhs` list. It can also report no match when a point within tolerance does exist. Callers need the caller-side index of a matching `rhs` point whenever one exists.

Right now I copy `rhs` into `rhsSorted`, sort it with `sortComparator`, and run `BinarySearch` with `tolComparator`. That causes two problems. First, `results[i]` gets an index into the sorted copy, so unless `rhs` was already sorted it points at the wrong element. Second, binary search with a tolerance comparator assumes the list is ordered under that comparator, and it isn't. Points whose x values lie within tolerance of each other need not be in y order, so the search can branch away from a real match.

I'll keep an index permutation built with `Enumerable.Range(...).OrderBy(..., sortComparator)`. That gives me the sorted list and a way to map back to the caller's index, and I return `rhsOrder[value]`. I need `System.Linq` imported, so I should check the usings. For the search, I'll binary-search with `sortComparator` for a key at `lhs[i].x - tolerance` with negative-infinity y and z. This probably lands on the first point not below that x, assuming `sortComparator` orders by x first. From there I scan forward while x is still no more than `lhs[i].x + tolerance`, testing each point with `tolComparator`. A negative search result gets complemented. If there are duplicates, the first match in sorted order wins. Tests should cover: an unsorted `rhs`, checking the returned indices are the caller's; near-equal x values with interleaved y; matches exactly at the x boundary; and no match at all.